The LED dot-matrix display in the EVB panel's paint handler creates and disposes a new one-pixel black pen for every ring it draws, on every repaint. That work is wasted on a busy grid. Ring drawing should stop allocating pens while looking exactly the same.

Inside the nested loop of the paint routine, each cell draws a filled-looking dot with a width-8 pen. Its colour comes from temppp, which maps OUTx[11 - i] through the 200 and 300 special values. Then a 16×16 outline ring is drawn, offset by -4, with a freshly constructed black pen of width 1 inside a using block. The dot pen has to stay per-cell because its colour varies. The ring pen never varies, so building and disposing a GDI+ pen for it on every cell of every repaint is pure overhead.

I'll draw the ring with the framework's stock Pens.Black, which is already black and one pixel wide, so the output is identical. A stock pen is shared and must not be disposed, so it is used directly with no using. I considered caching a single pen as a form field, but that adds lifetime management for no benefit over the built-in one. A visual check that the rings look unchanged is enough.